The HR proxy data classes (UserAttendanceData, HRGroupData, HRGroupUserData, HRGroupUserFelicaData) mark every member with `EmitDefaultValue = false`, but that setting does nothing today. Unset members still go out in the JSON request bodies as explicit nulls. The server can read a null as "set this to null" rather than "not supplied". A partial update or a query with only some filters filled in can therefore send far more than the caller meant. Members the caller leaves unset should be left out of the serialized JSON, as the markings already claim.

Every data member in these classes carries two attributes. One is `ProxyDataType`, which records the server-side type and whether the member may be null. The other is `ProxyDataMemberAttribute(EmitDefaultValue = false)`. That second one is a plain attribute class in MDBaaSCommonLib with a single `EmitDefaultValue` property that defaults to true. Its own summary says it keeps what it is given and that the JSON follows `DataContractJsonSerializer`'s own rules. So the attribute is only a label. The serializer does not know this type and never reads it, so `EmitDefaultValue = false` has no effect on output.

That is the cause of the stray nulls. A `UserAttendanceData` used as a query, with only `HRGroupPID`, `EventDateTimeMin` and `EventDateTimeMax` set, still writes `username`, `EventType`, `ClientType`, `HRGroupUserPID` and the rest as null. The same happens in the group, group-user and Felica classes.

The direct fix is to use the attribute the serializer already honours: `DataMember(EmitDefaultValue = false)` from System.Runtime.Serialization. The marking then means what it says. One alternative is to keep the custom attribute and teach our own code to strip nulls before or after serialization. That would mean a second serialization path or post-processing of the JSON, just to copy a feature the framework already has. Once nothing uses `ProxyDataMemberAttribute`, I will delete it from MDBaaSCommonLib. Keeping it would only invite someone to use it again and get the same silent no-op. `ProxyDataType` stays, since it carries type information the attribute swap does not replace. Each file will probably need `using System.Runtime.Serialization;`, so I need to check the usings in all four files.

There are some edge cases to look at. `DataContractJsonSerializer` only honours `DataMember` on types it treats as data contracts. A class without `[DataContract]` is serialized by its public members, and member attributes may be ignored, so the class declarations need a look. If I add `[DataContract]`, the private backing fields such as `__PID` become members too, since they are also marked. That could put both `__PID` and `PID` into the JSON, which needs checking against what the server expects. The object-typed date members (`EventDateTime`, `EventDateTimeMin`, `EventDateTimeMax`) hold custom types such as `EventDateTimeData` and `EventDateData`. Those types may need known-type registration once they are serialized as contract members. The enum wrappers `EventTypeEnumValue` and `ClientTypeEnumValue` are documented to throw from `Enum.Parse` when the backing string is null. `EmitDefaultValue = false` does not avoid this, because the serializer has to call the getter to learn the value. Making them real contract members could turn a null `EventType` or `ClientType` into a serialization failure, so I need to decide how they are handled.

The change spans the four proxy classes and the shared library file where the old attribute lives. I also need to search the rest of the project for any other use of `ProxyDataMemberAttribute`, including reflection that looks it up by type. Deleting the class will break such code at compile time or change what it finds at runtime.

Tests should serialize an instance with only a few members set and check that the JSON holds exactly those members, with no null entries for the rest. One case should set an int member to a real value, so that non-default values still appear. One round-trip should check that deserializing the compact JSON leaves the omitted members null. A separate test should pin down what happens when an instance with a null `EventType` or `ClientType` is serialized.